Printing to paper has two faults. After the printer is chosen, a warning asks the user to load legal-size (oficio) sheets and offers OK or Cancel, but pressing Cancel still prints. Also, each page's print handler releases the printer's drawing surface itself. Cancel on that warning should stop the job with nothing sent to the printer, and pages should print without that interference.

Today, once the print dialog returns OK, the code shows the "ASEGURESE QUE LA IMPRESORA TENGA HOJAS OFICIO CARGADAS" warning with OK/Cancel buttons but never reads the answer. The existing comment even says printing goes ahead whichever button is pressed. So Cancel is ignored. The fix is to check the MessageBox result and return before the PrintDocument is built whenever it is not DialogResult.OK. Returning at that point means no settings are copied, no handlers are attached and no job is queued. A test can answer the two dialogs in order, OK on the printer dialog and Cancel on the warning, then assert that both were seen and that the number of queued jobs is unchanged.

In the page handler, e.Graphics.Dispose() is wrong. That Graphics belongs to the print controller, which still draws the page with it after the handler returns, so disposing it there probably breaks or corrupts output. Only the bitmap img is ours to release, which keeps the PNG from staying open between pages. I keep img.Dispose(), drop the Graphics dispose, and reword the comment to say who owns which object.